The monthly report that prints hours per employee or per job is wrong on mono. In the on-screen preview the landscape sheet shows upright, so the wide table of day columns is cramped or cut off. When sent to the printer, the text lands in the wrong places on the page. The report should look the same in the preview and on paper: a landscape sheet with the title, the column headings and as many rows per page as fit, correctly placed. Users rely on both outputs, and the existing print test should keep passing.

Right now the document always sets DefaultPageSettings.Landscape to True, with 40-unit margins. Documento_PrintPage draws straight onto e.Graphics inside e.MarginBounds. It uses a 7-point Arial body font and a 12-point bold title, and sets the row height to 1.4 times the font's GetHeight on that graphics. The two description columns take 15% of the width each, and each day column gets 70% of the width divided by the number of days plus two. The last, total column is two day columns wide. Rows are added while Y plus the row height stays within Area.Bottom, and HasMorePages follows RigaCorrente.

There are two separate problems, and both come from mono. First, mono's preview draws every sheet upright and ignores the Landscape flag. The preview therefore shows a portrait page, and the layout computed from a landscape MarginBounds does not match it. For the preview I swap the paper's width and height instead, building a PaperSize with the same name and the dimensions turned. The printer path keeps Landscape = True, because the preview is where the orientation goes wrong. Second, text drawn directly on mono's printer graphics is misplaced. Point-sized fonts and GetHeight measured on that graphics are probably where it slips.

Patching font metrics separately for preview and printer would be fragile. Instead I render each page onto a bitmap and then draw the bitmap into the margin area, so both outputs go through exactly the same drawing. The bitmap is twice the margin size, with resolution set to 200 dpi and a scale transform of 2. A new DisegnaPagina method then works in hundredths of an inch, starting at origin zero, and receives the width and height. The fonts are created in GraphicsUnit.World, converting points to hundredths (size times 100/72), so the scale applies to the text. Row height and the title gap come from Carattere.Size and CarattereTitolo.Size rather than from GetHeight on a device graphics. DisegnaRiga loses its X parameter and always starts from zero.

I also adjust the proportions. The body font drops to 6.5 points, rows become 1.6 times the font size, and the title gap becomes twice the title size. The description columns go to 12% each, and the day share goes to 76% divided by days plus two. That gives the up to 31 day columns a bit more room. The ellipsis trimming and NoWrap flags stay as they are, so long descriptions still clip cleanly.

Several edge cases need care. The page loop must still stop on the bitmap height rather than Area.Bottom. HasMorePages must be set after drawing, in PrintPage, so pagination behaves as before. The bitmap and its Graphics must both be disposed on every page to avoid leaking GDI memory over many pages. G.Clear(Color.White) is needed so the image is not transparent on the sheet. If even the headings leave no room for a row, the loop simply adds none, as before.

The existing test that prints both by employee and by job, to the screen and to the printer, should still see one preview each. It should also find two PDFs produced. That test counts PDFs written since the start, not the total in the folder, so older files do not skew it. Ideally a test would also check that a long month paginates, with RigaCorrente reaching Righe.Rows.Count across pages. Another test could confirm that the preview's turned paper size gives a page wider than tall.